The constant holding the XML element name for the password-expired message is spelled with a triple "S" (MESSSAGE). The misspelling makes the code harder to search and read and looks like a mistake. Rename it to the correct spelling without changing behavior.

The class declares a private const string PASSWORD_EXPIRED_MESSSAGE with the value "PasswordExpiredMessage". The XML reading code compares xtrReader.Name against it before it reads sPasswordExpiredMessage. The value is correct; only the identifier is misspelled, unlike its neighbours INVALID_LOGON_MESSAGE and INVALID_USER_MESSAGE. Anyone grepping for PASSWORD_EXPIRED_MESSAGE misses it. I want to fix only the identifier and leave the string value alone, because changing "PasswordExpiredMessage" would break matching against existing configuration files.

Since the constant is private, its uses should be limited to this class. I rename the declaration and the comparison in the reader loop, and I check the rest of the class for other references so it still compiles. A quick test can load a config containing a PasswordExpiredMessage element and confirm that sPasswordExpiredMessage is still populated.